Searching the phrase dictionaries misbehaves in a few cases. A match on the very first entry lands at the wrong place. In short lists of only a few entries, the title counter and the first displayed row come out wrong. Repeated searches also leave the dictionary files held open. I want correct positions and counters for first-entry matches and small lists, with the files released, and tests that cover these cases.

The search routine scans for the key and leaves Find1 one byte before the LF, then seeks to Find1 + 2. When the match is the first line, Find1 is 0, so the reader starts at byte 2 instead of byte 3, and DgId1 gets that wrong offset too. Taking the larger of Find1 + 2 and 3 handles that case without a separate branch. The redraw path sets VScrollBar2.Maximum before Value. A smaller Maximum clamps the old Value, and VScrollBar2_ValueChanged copies it into Countd1. So with a short list the counter and top row drift. Saving Countd1 across the Maximum change is simpler than detaching the handler. The reset path only zeroes Countd1 when ButtomRecord > 5, which also leaves small lists on a stale row. Every place that builds a new sr23 reader should close the old one first, so the files stay free for the tests to rewrite.

The tests should pin these cases. Searching "o" in the result list should match the first entry and show "Dic:1/10". After switching menus, typing "t" in the two-entry list should show "Dic:2/2" with the first row starting "W~Sun(E)". I also set TextBox41 before opening the first file, probably so the opening path runs with a search term present. That part still needs a look.